Generic code that works with language (translation) entities cannot reach the parent record in a uniform way. Some classes expose their parent through the auditable contract, some through the auditable-entity holder contract, and several (RndvScLang, RndvScAuLang, RndvScIcLang and others) have a public ParentEntity that no interface covers. Their WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are also tied to different contracts from class to class. Anything holding an ILanguageEntity should get the parent and these audit fields without casting to a specific class, so shared history and audit handling treats every translation row the same way.

Right now ParentEntity on the language classes is wired up three different ways. RndvRtClLang binds it to IAuditable.ParentEntity. RndvLyLang, RndvLoLang, RndvLcAuLang, RndvMtCellLang and RndvWtLang bind it to IHasAuditableEntity.ParentEntity. RndvScLang, RndvScAuLang, RndvScIcLang, RndvScIcAuLang, RndvScIiLang and RndvScMeLang declare it as a plain public property. The RndvScLang doc comment says outright that it does not implement any interface member. A caller holding only an ILanguageEntity has no contract that guarantees a parent, so it has to cast to a concrete class or guess which interface applies.

The fix is to make ParentEntity part of the language-entity contract and bind every language class's property to ILanguageEntity.ParentEntity. This means the ILanguageEntity definition has to change in its own file, and I need to check that side. The other choice would be to tell callers to try IHasAuditableEntity first and then fall back. That doesn't help the Sc classes, because they implement neither, and it keeps the type-sniffing I want to remove. Reflection on a property named ParentEntity would be worse. RndvWtLang still needs its IHasAuditableEntity binding, so there one property implements both members. Each getter still just returns its navigation property, so the value is Nothing until the parent is loaded or attached. Callers must keep handling Nothing.

The audit fields need the same treatment. ILanguageEntity probably now brings in the IAuditable members, so WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ also have to satisfy IAuditable. In RndvRtClLang these properties keep their IHistory binding and gain an IAuditable one. In the Ly, Lo and LcAu classes they keep IStamp and gain IAuditable. RndvMtCellLang currently binds them to ILanguageEntityHasValue; I move those bindings to IAuditable. Its Value property, which aliases VALUE_S, also has to satisfy ILanguageEntityHasValue.VALUE next to IHasValue.Value. In RndvWtLang these four properties stop implementing the IEntity members, so I need to check that nothing reaches them through IEntity. The WHAT setters keep their existing guard, so the description check against What._Do is unchanged where it already exists.

One property implementing several interface members is allowed in VB, but the signatures have to match exactly: String for WHAT and WHAT_DESCRIPTION, Decimal for the sequences, read-only IAuditable for ParentEntity. A mismatch is a compile error in whichever class I miss. There may also be language classes elsewhere that go through the same interface, so I need to sweep every ILanguageEntity implementer, including ILanguageEntityHasValue ones. Once the RndvScLang comment is attached to an interface member it becomes wrong, and it should be reworded to match.

I also need to look at callers that currently cast to IHasAuditableEntity or IAuditable just to get the parent. They can probably switch to ILanguageEntity, but only the ones that really deal with language rows.

For tests, I want a check that enumerates the language entity types, casts an instance to ILanguageEntity, and confirms that ParentEntity returns the assigned navigation object and returns Nothing when it is unassigned. A second check should confirm that WHAT, TR_SEQ and EV_SEQ read the same through IAuditable as through the older interface on the same instance. For RndvMtCellLang, setting VALUE through ILanguageEntityHasValue should be visible through VALUE_S.